The Ebx data classes, such as BTParameter, CrowdDataWrapper, CrowdGPData and scoreclock_update, refer to the metadata attributes and to GlobalAttributes through fully rooted global:: names. The project cannot move or re-home those types without editing every class, and the attribute blocks are noisy to read. These references should use plain type names that resolve through normal name lookup from the Sdk.Ebx namespace. Behaviour must stay the same: the same attributes are found by reflection, and the Id fallback keeps producing "Namespace.TypeName" or the bare type name.

Right now every attribute on these classes is written with a rooted prefix. That covers EbxClassMetaAttribute, GuidAttribute, HashAttribute, IsTransientAttribute, DisplayNameAttribute, CategoryAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The GlobalAttributes.DisplayModuleInClassId check and the GetCustomAttribute<EbxClassMetaAttribute> lookup inside GetId are rooted the same way. A global:: prefix skips enclosing namespaces and using directives, so these names can only ever bind to types declared at the root. That pins the types in place and makes the attribute blocks harder to scan. In BTParameter I am dropping only these particular prefixes. The global::System.Diagnostics.DebuggerStepThrough on the accessors is a different kind of reference and I am leaving it as it is. The other classes also keep their rooted Sdk.Ebx.DataContainer and Vec3 references, and CString loses its prefix there as well.

Plain names are resolved from the Sdk.Ebx namespace outward and end at the global namespace. So while the types still live at the root, each reference binds to exactly the same symbol and nothing changes at runtime. If they later move into Sdk.Ebx or an imported namespace, the classes keep compiling.

The real risk is ambiguity. GuidAttribute, DisplayNameAttribute and CategoryAttribute are also common names in the BCL. If any of these files, or a global using, brings in a namespace that declares one of them, the unqualified name becomes ambiguous or binds to the wrong type. BTParameter only imports System.Reflection, which I believe has no clash. I still need to check the imports for every affected file, including the many not in front of me, so that the whole set stays consistent.

To pin this down I want the project to build cleanly with no ambiguity errors. I also want a reflection check on a few classes, BTParameter being one. It should confirm that GetCustomAttribute<EbxClassMetaAttribute> still returns the attribute with Namespace "BTree". It should also confirm that with __id empty and DisplayModuleInClassId on, __Id yields "BTree.BTParameter", and with it off, the bare type name. A check that FieldIndexAttribute(-2) and IsTransientAttribute remain on __Id would show that the field metadata did not drift.